The content-stream helper that writes the PDF "m" (move to) path operator has a misleading name that says nothing about starting a path. Every caller that draws annotation borders and backgrounds, form field appearances, underlines and strikethroughs, and general paths reads as if it were disposing something. This makes path-drawing code hard to follow and review. The operator should have a name that matches what it writes. The output must stay the same.

In ContentOperatorWriter, DisposeControl writes the two coordinates through PdfTokenWriter.WriteNumbers and then the text "m\n", so it is the PDF moveto operator. In this file it starts two rectangles. One is inset by borderWidth / 2 and one runs from 0,0 to width,height. Each is followed by CleanMenuItem segments. That name hides this, and so does CleanMenuItem, which is probably lineto. I'm renaming DisposeControl to MoveTo because it is the name a reader of PDF content-stream code expects. I'm leaving CleanMenuItem and the other oddly named helpers alone so this stays a single, reviewable rename. The parameter names optionsMap, currentWrapper and namesMap also stay as they are for now.

A rename with no forwarding alias is fine because the method is internal. Every call site has to be updated in the same change. That covers this annotation code, the form appearance border and background, the underline and strikethrough drawing in the text layout (including the superscript and subscript cases), the path builder's absolute and relative moves, and the helpers inside ContentOperatorWriter itself such as DeleteAddin and SelectView. Some other files change as well, so I still need to search the whole project for any remaining DisposeControl callers. Nothing about the bytes written changes. A useful test draws an annotation border and checks that the content stream still contains the same "x y m" followed by the lineto sequence as before.